The authentication-mode values in the shared data contracts now use new names, so the dialog code that builds one-code login questions no longer builds. Two-step hardware-token and photo-TAN logins must still show field 2 as the code entry, with its semantic and label.

The dialog builder marks field 1 as unused for one-code questions and puts the code in field 2, which is why the code-returning methods read Response2. It picks the field-2 semantic and label by comparing contractAuthMode against AuthModeDTO.TWOSTEP and AuthModeDTO.CRONTO. Other jobs are moving to the new vocabulary at the same time: UP becomes UseridPassword, Mobile becomes MTan, and the mAuth login now sets PhotoTan. So the old members are probably gone, and these comparisons have to use the matching new ones, HwTokenNotConnected and PhotoTan.

Casting to the underlying number or keeping aliases would keep the old, unclear names around. It is cleaner to map each branch one-to-one onto its new member. Choosing the wrong member would compile but quietly leave field 2 without its "Code/Response" semantic and label. The comment that still says "CRONTO mode" should probably read PhotoTan. Other places that use the old names still need a look. A test in DialogManagerTests should check, for HwTokenNotConnected, that Param2Semantic is "Code/Response", Property2Label is CodeDialogText and Property1Label is "-". It should also check that PhotoTan still sets the field-2 semantic and label.